When writing the direction value in the ribbon control throws, whether from opening the transaction, setting the value or committing, the control stays stuck in its "updating" state. After that it ignores source change notifications for good and no longer refreshes. The suppression state should always be cleared, even when the write fails.

Today the setter sets _inUpdate to true so that source notifications raised during the write are held back. It then opens a transaction on the first source's TransactionManager, assigns _directionDataModel.Value, commits, and only after the using block resets _inUpdate to false. The using block disposes the transaction if something throws, but the reset never runs. Any exception leaves _inUpdate stuck at true, and every later notification is dropped silently.

I'm wrapping the transaction block in try/finally so the flag is always cleared. I'm not putting the reset inside the using block, because it also has to cover a failure in BeginTransaction itself. _valuesDirty and RaiseAllPropertiesChanged stay after the finally, so they only run on success, which keeps that path the same. A test should make the value assignment or the commit throw, then check that a later source change still reaches property-changed listeners.